The border renderer test only covers the case where the per-side border details come in as a separate argument. It never checks the common case: a library Style that carries its own BorderDetails, with null passed for the details. That path should give the same combined per-side border CSS, and it needs test coverage so it does not regress.

Today the test builds a standalone BorderDetails with a 3px bottom width, a dotted left style and a red right color. It passes that to renderer.Border along with a Style set to 2px dashed blue, and expects the four-value width, style and color strings. I want that same expectation, but reached through a library Style whose own BorderDetails holds the side overrides. So I make a new Style, use CopyFrom to pick up the whole-border values, set the sides on own.BorderDetails, and call Border with null for details. The expected string stays as it is, which shows the renderer probably reads the Style's own BorderDetails when none is passed. I still need to confirm that CopyFrom carries the border width, style and color. The "same" case right after it still uses a standalone BorderDetails, so both inputs stay covered.

In the view-state test I'm only adding a comment. It says Padding is created before TrackViewState, and Margin and BorderDetails after. That ordering is what the test relies on to tell tracked parts from untracked ones.